In the homeland hero list, a slot reused for a hero with fewer stars still shows the previous hero's extra stars. A star level above the number of star objects can also index out of range. Each slot should show exactly the current hero's star count.

Right now the loop in UI_HomeLand_Update_Interface runs from 0 up to starLv and only calls SetActive(true) on HeroListSub[index].Stars[j]. Nothing ever turns a star off. So when a list entry that once held a five-star hero is refilled with a two-star hero, the last three stars stay visible. Because the loop is bounded by starLv rather than by the array, a starLv larger than Stars.Length would also throw.

I'd rather loop over every entry in Stars and set each one active only when j < starLv. That handles both problems in one pass, and it's simpler than adding a separate loop to clear the stars first. With starLv at 0 all stars are hidden, and with starLv above the length all stars are shown without going out of range. A test should refill one slot with a higher star count and then a lower one, and check that only the lower number of stars is active.